Where meshes are turned into MeshData, every vertex position and normal component is explicitly cast to float, even though the mesh components are probably already single-precision. The casts add noise and hide any real type mismatch. The flattening code should read cleanly and produce identical data.

Right now the loop over mesh.Vertices appends X, Y and Z of each vertex to mesh_data.pos and of each normal to mesh_data.nor, casting each component to float first. Since those lists take floats and the components are probably already float, the casts do no conversion. They are worse than redundant: if the mesh type ever switched to double, the casts would quietly narrow the values instead of failing the build. Dropping them means the code compiles only while the component type converts implicitly to float, which is the guarantee I want.

I considered pulling the flattening into a shared helper, since the menu code repeats the same pattern. That is a larger refactor, though, so for now I just remove the casts there as well and keep each loop as it is. A test should check that pos and nor still hold three values per vertex, in vertex order, with unchanged values.